The temperature settings form (Frm_14Temp) checks the current language against old `_Language` member names, CN and Tw, which no longer match the enum's simplified and traditional Chinese entries. Chinese users can get the wrong text. The form should show Simplified or Traditional Chinese labels to match the selected language, like the other settings forms.

In Linguister, Frm_14Temp compares NorleNix.Common.Language against _Language.CN and _Language.Tw. The first branch sets simplified labels such as "排气温度关联设置". The ElseIf sets traditional ones such as "排氣溫度關聯設置", and anything else falls through to the last branch. Sibling forms use differing spellings for the same two values: C, TW, BIG5, ZH_CN, LANG_CH, Chinese, TWchinese, and others. The shared helpers, AddComboItem and the text lookups that pick Str_C, Str_TW or Str_E, are being moved to the Chinese-named members 简体中文 and 繁体中文. So this form should use those members too. If it keeps CN or Tw, it will either fail to compile or leave Chinese users on the fallback text.

I am only changing the two comparison targets. The label assignments and the branch structure stay as they are. I am not adding aliases for the old names; one canonical spelling removes this drift. Other forms still need a check for leftover old member names. A test should switch Language between the two Chinese values and any other value, then confirm that GroupBox1.Text and Label1.Text get the matching strings.